The setup code of this M015 form is hard to read. Every event subscription on the buttons, popup editors and search boxes is wrapped in an upcast to Control or PopupContainerEdit that adds nothing. The shared TextChanged handler for the popup editors calls its sender "TextEdit", although the sender is a P001.M010.PopupContainerEditBase, which misleads anyone reading it. I want this code to read plainly, matching the tidy-up going on in the sibling report forms, while the form keeps working exactly as it does now: same handlers, same filter text, same IDs passed to requirementID.

The constructor-side setup wires up about twenty events. Click on btn_OK and btn_Cancel goes to btn_Click, and the "more" buttons go to btn_more_Click. TextChanged on the pcbe_/pceb_ popup editors goes to pcbe_TextChanged, and TextChanged on txt_GoodsCode and txt_GCodeCode goes to Text_TextChanged. Each of these is written as ((Control)this.x).Event. Further down, QueryResultValue on pceb_Organization and pceb_Locale is subscribed through ((PopupContainerEdit)this.x). These fields are controls already, so the casts only clutter the code. The pcbe_TextChanged handler casts sender to P001.M010.PopupContainerEditBase and stores it in a local called TextEdit. That name reads like the DevExpress editor type and hides what the object really is.

I plan to drop the casts and subscribe directly on the fields, and to rename the local to popup. The body of pcbe_TextChanged stays as it is. It still takes the part of the name after the underscore and looks for a matching "txt_" item. When EditValue is non-null it writes the quoted, quote-doubled Text into that item and takes conditionID from the first comma part of the item's Tag. At the end it calls requirementID with ValueList indexed by the popup's Tag. Only the identifier changes, in every place it appears.

There is one point I have to verify before I call the cast removal behaviour-neutral. Event binding in C# is resolved by the static type. If P001.M010.PopupContainerEditBase, or whatever type these fields are declared as, declares its own TextChanged, Click or QueryResultValue with the new modifier, then subscribing without the cast would attach to that member and not the base one. That would be a real behaviour change. I need to check the declared field types and the PopupContainerEditBase declaration and confirm that no such hiding exists. The QueryResultValue subscriptions also need the declared type to expose that event, either itself or through PopupContainerEdit, or they will not compile.

I am keeping the odd mix of pcbe_Brand and pceb_ prefixes. The handler only uses Split('_')[1], so the prefix does not matter at runtime. Renaming the controls would also touch designer code and the txt_ lookup, and this task does not need that. I am also keeping the explicit new System.EventHandler(...) wrappers rather than switching to method-group syntax. That way the edit stays focused on the casts and the name, and the lines still line up with the comments next to them. The trailing comments in Chinese mark which filter each editor drives (brand, major class, minor class, series, release season, warehouse, decade, organization, locale), and they stay where they are.

This matches what is happening in the neighbouring files. The M010 report forms are renaming vague locals such as column, column3 and doubleAmount, dropping redundant RepositoryItem and ArrayList casts, and replacing hex visible indices with decimal ones. The sibling M015 form is renaming a DateEdit local from ds to dateEdit. I keep the same scope here: readability only, with no change to logic.

For verification, the form should still build without errors. A check of the form should show that choosing a value in each popup editor fills the matching txt_ filter item with the quoted text. Clearing a popup should take the else path as before. requirementID should get the same ValueList entry and conditionID it got before, and the organization and locale popups should still fire their QueryResultValue handlers. The OK, Cancel and "more" buttons and both search boxes should still reach their handlers.